The medicine search query picks its dosage defaults (frequency, period, period type, dosage, remark) from the order template row when a template code is given, and from the doctor's favourite row otherwise. When there is no template, that switch is made by rewriting the finished SQL text, which touches every "D." anywhere in the statement. Any other alias, column or literal that happens to contain that text gets changed too, and any later edit to the query can quietly break. I want the no-template search to produce correct SQL that only changes the defaults source.

Today MedicineList builds one SELECT that always names the template alias D for the dosage-default columns (DS_CODE, PERIODTYPE, PERIOD, DOSAGE, RM_CODE) and for the joins to DOSAGE_FREQUENCY and MEDICINE_REMARKS. The ORDER_TEMPLATE_ITEM join that defines D is only added when tempCode is non-empty. To keep the statement valid without a template, the code then runs sSql.Replace("D.", "F.") on the whole string, so the columns point at the MEDICINE_FAV row instead.

That replace is the problem. It is a plain substring swap over the entire SELECT, FROM and WHERE text built so far, not over the handful of places that mean "the defaults row". Anything in the statement that ends in a capital D followed by a dot is rewritten too: another table alias, a column reference, or text inside a string literal. Some of the select list is not in the part I am editing, so whether it is already hit there still needs a check. Either way, whoever adds a join or column later has to know about this hidden rewrite, and the failure it causes is a runtime SQL error or a wrong column, not a compile error.

The fix I prefer is to decide the alias up front and build the string with it. A local holds "D" when tempCode is non-empty and "F" otherwise, and I concatenate it into the exact spots that need it: the five dosage-default columns in the select list and the two join conditions for Q and R. The template join stays conditional as before. Then the replace line goes away. I considered a more targeted Replace, for example on the specific column names, but it is still string surgery after the fact and still relies on naming conventions. Always adding the template join and using NVL between D and F would change the row set, since the template join is an inner JOIN that filters items to the template. So choosing the alias while building the statement is the smallest and clearest change.

Edge cases. If tempCode is Nothing, the VB comparison tempCode = "" treats it as empty, so it picks F, which matches the existing behaviour of both the conditional join and the old replace. The favourite join on F is unconditional, so F always exists in the FROM clause. The WHERE additions for bFavourite, genericCode and bHideNonSaleable come after the point where the old replace ran, so they were never affected and stay the same. The @p5 parameter is still only referenced when the template join is present. Whatever adds the parameters probably already handles that, but it is worth a look.

Nothing outside this method should need to change. The column aliases the caller reads, such as FREQUENCYCODE, FREQUENCY, PERIODTYPE, PERIOD, DOSAGE and REMARKS, keep their names. Only the table they come from is now chosen explicitly. I will add a short comment on the local so the D/F meaning is obvious.

A test should run the search both with and without a template code. With a template, the defaults must come from the ORDER_TEMPLATE_ITEM row and only template items are returned. Without one, they must come from the doctor's MEDICINE_FAV row, or be null for non-favourites. Ideally it should also assert that the generated SQL for the no-template case still contains every other alias and column unchanged, so a future string rewrite cannot slip back in unnoticed.